Starting a sale from an appointment on the schedule has no test. The flow should open the sales form as a new sale, already filled with the appointment's customer, its owner as the employee, and its booked service as a single line at the service's price. Saving should record that purchase and flag the appointment as sold. Without a test, a regression could drop the prefilled service or leave the appointment unmarked, and nobody would notice until staff billed a visit twice or missed one. A UI-level test should cover this path end to end.

Today `Start(key)` builds the main form and seeds the database with a customer, an order with details, and one purchase with one detail line. It then walks `App.RootCatalog.Catalogs` and their child catalogs, sets `main.SelectedCatalog` to the node whose `Key` matches, pumps messages with `Application.DoEvents()`, and returns the form. Seeding and navigation are tied together, so a test can only reach a view before it has added its own rows.

The new test needs the reverse order. The appointment row has to exist before the Schedule view loads, or the view will probably not contain it. Inserting it before `Start` would not work, because `Start` does the seeding and probably resets the data first. I could add an optional callback or extra SQL parameter to `Start`, but that makes every caller's signature clumsier. It is cleaner to move the catalog walk and `DoEvents` into a small shared sub that takes the form and a key. `Start` then calls it, and a test can call it again later to go somewhere else. Existing tests keep the same behaviour.

The scenario: start on "Home" and insert an appointment for customer 'C1', owner 1 and service 1. It runs from 10:00 to 11:00 today, so it should fall within the schedule's default visible range. Then switch to "Schedule" and take the first appointment from the `ScheduleView`'s control. Indexing `Appointments(0)` assumes the view refreshed during the switch, and the test will fail loudly if it did not.

Next, hand that appointment to a new `frmSales` through `MakeSale` and check that the caption reads "Sales - New Sale". After confirming with `ClickOK`, the saved purchase should be number 2, since the seed already holds purchase 1. It should carry C1, employee 1 and a total of 30, and have one detail row of type 1, item 1, quantity 1 and price 30. I use 30 because the seeded purchase line uses that price for the same item; the actual service price still needs a check. Finally, `SaleDone` on the appointment must be non-zero, because marking the visit as sold is the other half of the feature.